The Employee model carries only the login-related basics: name, activity flag, Slack login, internal number, post and client. Employee card, grid and edit-form work needs the personal, employment and organisational data as well: names, birth date, contact details, hire and fire dates, city, status, department, pipeline status, linked contact and rotation location. Employees should be editable and listable with this data.

Today Employee holds InternalNumber, Post, Client/ClientId and the employee's own card, so the card, grid and edit DTOs have nothing to map from. I'm adding the plain fields (FirstName, LastName, Birth, Phone, Email, CreatedOn, HiredOn, FiredOn, LastActivity, EnableDealCreationCycle) and the references (City, StatusEmployee, Dept, PipelineStatus, Contact, RotationLocation). For the department I follow the existing Client/ClientId pair: Dept is the reference and DepartmentId is a read-only copy of the same column, so filtering by id does not force a join. InternalUni is filled by the database on insert, because a new employee's login is built from it. It has to be read back after the insert, not set in code.

The mapping needs each new property. The Contact mapping cascades persist, so a new employee's contact is saved along with the employee. In the EmployeeDto-to-Employee map, every reference, InternalUni, CreatedOn and LastActivity must be ignored so the form cannot overwrite them. The controller sets the references itself. A test should check that InternalUni is filled after saving a new employee, that DepartmentId matches Dept, and that the form's values do not change CreatedOn.